Clean up misspelled and inconsistently cased identifiers in the communication service code. The private helper that builds the language map has a typo, "Iniitialize", in its name, and a local token variable starts with a capital letter. Readers and search tools should find clean, conventional names. Behaviour must stay exactly the same.

Right now InitService calls IniitializeLanguageMapStringToEnum, a private static method that rebuilds languageMapStringToEnum on every InitService call. In SetWSEToken a local is named Token in PascalCase, which reads like a type or property. Neither affects behaviour, but the typo makes the method hard to grep for. The capitalised local also breaks the camelCase used for locals elsewhere. Sibling files in the same namespace are getting the same treatment, for example Token to token and sucess to success, so this file should match.

The method is private, so I only rename it and its single call site here, with no public surface to worry about. Reflection lookups by that exact name seem unlikely, but I'll search the project to be sure. The local rename is purely lexical, and the value still flows into CommunicationService.ConfigureService unchanged. No new test is really needed. The build plus existing tests covering GetLanguageType after InitService should confirm the map is still populated as before.